A number of dialogs fail, or can fail, when they open on a fresh install. The special-characters dialog depends on a list file that may not exist. The download dialog updates its controls from a worker thread, and when a download fails the whole program ends. Every dialog the program can open should open cleanly from an empty home folder. A failed download should be reported and the dialog cancelled. The weather dialog, when it cannot reach its server, should say so in its result box. A regression check should keep all of this in place.

The test fixture points `FileHelper.startupPath` and `DbHelperSQLite.AppDb` at a temporary home and then runs `FirstStart.Prepare`. It leaves `FileHelper.specharPath` wherever its default is, so any test touching `InsertSpecialCharForm` reads a file outside the test home. `FirstStart` is about to create that file when it is missing, one category per line. So I point `specharPath` into the home's OtherSetting folder before `Prepare` runs. That way the file gets written under the temp folder and not into the real install.

For coverage I want a single test that builds each dialog through a list of openers, shows it, and pumps `Application.DoEvents` a few times. That lets Load and Shown handlers run, including the download thread start. I use `Show` rather than `ShowDialog` so nothing blocks, and `ShowInTaskbar` false to keep it quiet. Separate facts per form would multiply boilerplate. I also collect failures into a list instead of asserting inside the loop, so one run names every broken dialog with its exception, not just the first. If a constructor throws, the form is still null, so the name falls back to "?". After each form I close it and restore `startupPath`, since some dialogs probably change it. `Answering` presumably dismisses message boxes raised during opening.

`DownLoadProgress` is the interesting case. I aim it at a local port that will refuse the connection. Today `DownloadFile` sets `progBar.Maximum`, the progress value, `lbl2.Text` and `DialogResult` straight from the worker thread. An exception on that thread ends the process. The dialog needs its control updates marshalled through `Invoke`. The thread body needs to catch failures, close the output stream, then `BeginInvoke` a warning and set Cancel. A `ThreadAbortException` from the cancel button is swallowed. There are boundary checks too: the maximum is only set when `ContentLength` is positive, since it can be -1 when unknown, and the value is only set while `downLength` does not exceed `totalLength`.

The second test covers `WeatherForm`. It types a city into `txtCity`, clicks `btnQuery`, and expects `txtWeather` to start with "无法取得天气：". Whether the form already catches the failed request and writes that text still needs a look. It may need a try/catch around the query. The test pins down two things: the dialog stays usable when there is no server, and the user sees why.